The `IncludeOptions` enum is marked as flags, but several of its values overlap the bits of other options. When callers combine options with bitwise OR, the result cannot be told apart from single options. For example, DeliveryId | IsDefaultThumbnail comes out as SessionInformation. Each option needs to be independently combinable and detectable.

Right now `IncludeOptions` carries `[Flags]`, and DeliveryId, IsDefaultThumbnail, UserInformation and SessionId sit on the bits 1, 2, 4 and 8. SessionInformation (3), StreamInformation (5), ContainerRelativeTime (6) and EventTargetTypeShortName (7) are sums of those bits. Some flag tests on a combined value therefore give the wrong answer. For instance, HasFlag(SessionInformation) is true whenever DeliveryId and IsDefaultThumbnail are both set. The summary comment even admits this. I'll move the four overlapping members onto unused bits: 16, 32, 64 and 128. I'll keep the members that already own a unique bit where they are, so their numeric values don't change, and I'll rewrite the comment to say each option has its own bit.

The numeric values of the four moved members do change. Anything that stores these as integers or sends them as numbers probably needs a look, as does any code that compares against the literal values. A test should combine each pair of options and confirm that HasFlag reports exactly the members that were set. It should also check that no two non-None members share a bit.